The out parameter of GetOtherActiveSessions is named isSynching, so it reads like a yes/no flag. It actually carries the "user (computer)" label of a live session that is synching, or null when none is. The name should say what the value holds, so callers and the doc comment stop suggesting a boolean.

GetOtherActiveSessions builds a dictionary of other live sessions, keyed by session id and formatted as "user (computer)". Along the way it sets an out string called isSynching. The string starts as null and becomes the same formatted label whenever a session has a SessionAction in the Synching state. If several sessions qualify, the last one seen wins. The "is" prefix suggests a bool, but the value is a display label. That mismatch invites mistakes such as treating non-null as a mere flag, or missing that the text is meant to be shown. I rename it to synchingUser and update the summary comment to match. I leave the string type, the null default and the last-wins behaviour exactly as they are.

Renaming a C# out parameter doesn't break positional callers. It does break any caller that passes it by name (isSynching:), so I still need to search for those. Nothing about the behaviour changes, so existing tests on null versus the label for synching sessions should pass untouched.